The skill handlers use sloppy, inconsistent local variable names. In the purify skill, `buffcomponet` is misspelled, `BuffList` is a PascalCase local that reads like the component's property, and `att` says nothing. Sibling handlers have the same problem (`recordScript`, `ID`, `ds`, `playerActor`). I want clear, consistent camelCase names throughout, so the code is easier to read and review, with no change in behavior.

Today the purify handler takes `targets[0]` and fetches its BuffComponent and BuffList. For each entry whose DataBuff has CanDispel set, it calls OnBuffVanish. It then reads `unitSpType` from the AttriComponent, and if that value truncates to exactly 1 it applies a DamageSource of 300 pure skill damage. The logic is fine to leave as it is for this task. The trouble is the names: `buffcomponet` is misspelled, the local `BuffList` reads like a property, and `att` is vague. I'll rename them to `buffComponent`, `buffList` and `attri`, following the `...Attri` and `damageSource` style used in the sibling handlers. Those handlers are being renamed the same way (`ownerAttri`, `targetAttri`, `playerId`, `summon`, `damageSource`).

I'm keeping this strictly to renaming. The existing comments stay as they are, including the one about OnBuffVanish possibly removing entries during the index loop. Changing how that loop iterates would alter which buffs get dispelled, so it needs its own reviewed change. The names are all method locals, so nothing outside the method depends on them; I still need to check that no new name collides with a field or parameter. A compile check plus the existing skill tests should be enough. If there is no coverage, a test should confirm that dispellable buffs still vanish and that 300 pure damage still lands only when `unitSpType` is 1.